When a sprite is drawn at a position with a source rectangle, the sprite renderer sizes the quad to the whole texture instead of to the chosen region, so sub-rectangles of an atlas come out stretched. The quad should match the source region's size.

Today the Draw overloads that take a Vector2 position and a nullable source rectangle build their destination as a Rectangle at the truncated position, sized to texture.Width and texture.Height. The source only picks texture coordinates, so a 4×6 region of a larger texture is stretched over the full texture size. This affects both the plain colour and Color[] variants and the rotation/origin variants. The destination overloads are correct because the caller gives the size.

I'll make all four position-based overloads work out the destination through one shared calculation at scale 1. It uses the source's width and height when a source is given and falls back to the texture size when source is null, so callers that pass null keep today's behaviour. I'm reusing one calculation rather than writing the size logic into each overload. That keeps the scaler overloads and these four from drifting apart, and I still need to check how that calculation handles position truncation. For the test, I'll have the watched renderer expose vertex positions. Drawing at (5,6) with source (2,2,4,6) should place corner 0 at (4.5,5.5) and corner 2 at (8.5,11.5). That pins down both the region-sized extent and the half-pixel offset.